In the poison-dart trap branch of the dungeon trap handling, the local that records whether the player's Constitution check succeeded is named `toadResist`. That name fits some other trap, not darts, which makes the logic misleading to read. Give it a name that describes the dart resistance, with no change in behaviour.

In the poison-dart trap, the code rolls dart damage from `currentDungeonLevel` plus a random amount and applies `ApplyTrapResistBuff`. It then stores the result of `TrapMitigationCheck` against Constitution in a variable called `toadResist`. If that check succeeds, the damage is halved. The same flag short-circuits `player.TryResistPoison()`, so the poison save is skipped when the check has already passed. The name `toadResist` is probably left over from a toad trap branch. It suggests the wrong trap and hides the fact that one flag drives both the damage halving and the poison skip.

I'm renaming the flag to `dartResisted` in its declaration and both places it is used, and nothing else. The message key `dungeon.toad_resist_poison` has the same naming oddity. Renaming it would mean changing localisation resources, so I'm leaving it for a separate decision. No test should change: halving on success, the HP floor of 1, and skipping `TryResistPoison` on success must all behave exactly as before.